The TRANSYTData object model has been reorganised so that a controller stream, traffic stream and pedestrian crossing expose nested container objects instead of flat collections. The selection helpers in this module still use the old flat members, so they no longer build against the new model. They need to read the same data through the new structure: signal phases, filtered controller stream results, movements and their conflicts, all-movements conflicts, pedestrian conflicts, per-path bus, tram and normal entries, and normal advanced data. The ordering and filtering callers rely on should stay as it is.

Right now each helper reaches straight into flat members of the old model. SelectSignalPhases flattens `x.Phases` from each controller stream. The filtered results helper flattens `xCtrlrs.Results`, pairs each result with its stream in a `ControllerResultGrouping`, filters on `second`, and returns only the result. SelectMovements and SelectAllMovementsConflicts skip streams whose `Movements` or `AllMovementsConflicts` is Nothing. SelectMovementConflicts pairs stream and movement in a `MovementGrouping` before flattening `MovementConflicts`. The per-path helpers read `BusesPerPaths`, `TramsPerPaths` and `NormalPerPaths`, and SelectNormalAdvanced reads `NormalAdvanced`, all directly off the traffic stream.

The model now wraps these in containers. Phases sit at `Phases.Phases`. Pedestrian conflicts sit at `Conflicts.Conflicts`. Bus, tram and normal data hang off `Buses`, `Trams` and `Normal`, which hold `PerPaths` and `Advanced`. Movements and the all-movements conflicts both live under the traffic stream's `GiveWayData`, as `GiveWayData.Movements` and `GiveWayData.AllMovements.Conflicts`. A movement's conflicts are now `Conflicts`. Controller stream results come through a member named `Resultss`. That name is unclear, but it is what the model exposes, so I use it. The sibling helper modules are moving the same way, for example GetTrafficStreams now reads `TrafficStreams.TrafficStreams` and GetTrafficStreamGiveWayData keys on `GiveWayData IsNot Nothing`. Each helper here therefore just follows its data to the new location.

The null guards need care. Movements and all-movements conflicts now both sit under `GiveWayData`, so the test that matters is whether `GiveWayData` is Nothing. That matches the new GetTrafficStreamGiveWayData. The comments saying streams are skipped then need to talk about give-way data. One thing still needs a look: whether `GiveWayData.AllMovements` can itself be Nothing while `GiveWayData` is present. If it can, SelectAllMovementsConflicts would throw. The per-path helpers and SelectNormalAdvanced never had a Where, and they now go through `Buses`, `Trams` and `Normal`. Whether those can be Nothing in the new model also still needs checking.

For the two pairing helpers I could keep `ControllerResultGrouping` and `MovementGrouping`. But the pair is only used inside the query: the pairing is dropped straight away, or it only feeds the next SelectMany. Those grouping types are probably tied to the old model, so I use `Tuple.Create` and read `Item2` instead. That keeps the shape of each query, including the comment that the pairing is dropped so callers get bare results, without depending on custom wrapper classes. I'm not removing the clumsy SelectMany-then-Select form. Keeping it makes the reorganisation easier to check line against line, and a tidy-up can come separately.

Outside this module, GetStageSequences, GetGreenPeriods, GetLinkSources and the link modelling helpers are being moved to the new model too, and they have to land together or the build stays broken. The return types (`TRANSYTData.SignalPhase`, `Movement`, `MovementConflict`, `ConflictsConflict` and the rest) stay the same, so callers should not need to change. It is worth searching for other uses of the two grouping classes before deciding whether they can go.

Tests should check ordering and filtering on a small network. Phases should come out in controller stream order. Movement conflicts should be grouped by movement, in traffic stream order and then movement order. The controller results filter should hold only results that pass `_cFilter`, with zero, one or several per stream. A stream with no `GiveWayData` should add nothing to movements or all-movements conflicts and should not throw. A pedestrian crossing with several conflicts should flatten correctly, and each per-path helper should return every entry across streams.